Rename the misnamed helpers in the time-terminal UI. SetVerde is meant to read as "set values" in Swedish, so the spelling is off. In the group editor, the flag that suppresses textNamn's TextChanged handler is called an index-changed flag. Both names mislead readers about what the code does. Behaviour must not change.

The terminal form has a method, SetVerde, that copies vald_tidterminal's fields into the text boxes. It is called from the load path and from buttonAvbryt_Click, each time followed by SetButtons(false). The comments at both call sites name the method as well. The name is a misspelling of "värden" and will keep being copied into comments. I am renaming it to SetVarden and updating both call sites and the two explanatory comments in the same pass. A rename on its own would leave those comments pointing at a method that no longer exists. The order stays as it is: SetButtons(false) still has to come after the value setter, because setting the values fires the change handlers, which enable the buttons.

In the group editor, _ignoreraIndexChanged only guards textNamn_TextChanged, and its own summary says so. It has nothing to do with SelectedIndexChanged, so I am renaming it _ignoreraTextChanged. Every assignment, including the finally resets, and the check in the handler have to change together. Since this is purely a rename, a build plus the existing behaviour is enough: loading or cancelling a terminal should leave Save and Cancel disabled.